When a new game is started from the main menu, the save that gets written leaves out the map, and the test for this path only passes because it turns map saving off. The save needs to include the map, and the new-game test should check that it does.

Today the new-game test sets Game.GameState.DonotSaveMap to true before clicking the New Game button. A comment beside it says MapModel.SaveToNode is another issue's problem and that the save is made without the map. The test then only asserts that LoadFile("save") returns something non-null, so a save missing its map still passes. If the map serialization in MapModel.SaveToNode now works, or is being fixed alongside this, the workaround no longer belongs in the test and it hides exactly what should be checked.

I will drop the flag and its comment, and make the assertion stronger: decode the saved bytes as UTF-8 and require a "<map" element. That catches the case where a file is written but has no map, which a plain non-null check misses. The test still checks that the intro screen is shown, that IntroOnce is reset and that the map level is 1, so the flow stays covered. I should still look at whether DonotSaveMap is set anywhere else that would hide the same gap.